After the user clicks a button on a popup guide and the guide closes, the main form can keep the disposed guide as its active control. Keys and focus then go astray. Closing a clicked popup should leave the main form's active control on the screen's panel, which takes the keys.

Today PopupClose calls curPanel.Focus() on the current scrContentsBase screen before it removes and disposes hPopupFrm. A real click on the popup makes the popup the main form's ActiveControl. Focus() on the panel probably does not reliably reset that, so hMain.ActiveControl can keep pointing at the disposed guide. Setting hMain.ActiveControl to curPanel directly moves both the form's notion of the active control and the focus in one step. It does this before the popup is disposed, so the form never holds a dead reference. I keep the type check on hCurScreen as it is.

The existing applied test calls ClickIn on the guide. That probably does not activate the guide the way a real click does. I'll have the test call guide.Select() first to mimic the click, then press TraStartRect. It should still check that the drill is Focused once mode A3 arrives, and add a check that hMain.Contains(hMain.ActiveControl), so the active control is no longer the disposed guide.